The test point mapping editor's presentation and wrapper code is full of redundant casts. It casts to IModuleContainer just to call GetName, SetName or Description, casts to ContainerBase around containers that already have that type, and casts enum values to Nullable before assigning them to nullable properties. This noise hides what the code does. Remove the needless casts without changing any behaviour.

Here the dialog finds the enable-signal container by comparing each item of RteIntervention.Containers, cast to ContainerBase, against the name of IRteInterventionServiceEnable without its leading "I". It then stores c.First() through an "as ContainerBase". When a name is validated, it casts this.selected to IModuleContainer around SetName and GetName. Those members are probably reachable on the element types directly, so the casts only add clutter. I can drop them and call the members straight away. The lookup stays the same: the match is still kept only when the first item is an IMultiValueContainer, and the node text is still read back after SetName. The only thing I must check is that enableSignalContainer's declared type accepts the element type of Containers without the "as" conversion.

The same cleanup belongs in the wrappers. The enable-signal name setter and its refresh path, the test service's name and description handling, and the constructor all carry IModuleContainer casts. The enum assignments carry explicit Nullable casts that implicit conversion already covers. Because the CmnEcuConfigBaseServices using then goes unused, I remove it. One cast stays: the double cast through object before GetQualifiedName becomes a single ContainerBase cast, since a direct conversion seems to compile. If it compiles, tests should pass unchanged. They should pin down the container lookup by name, renames writing through and exporting once, and parsed input and output enums being stored.